Adding a single bar style to an ActivityBarStyleCollection or CalendarViewBarStyleCollection raises CollectionChanged only when style-modification listening is on. Range inserts, removals, sets and clears always raise it. Single adds should report the change the same way, so listeners never miss a new style.

In ActivityBarStyleCollection, OnInsertComplete does two things inside the `_listenToStyleModif` check: it subscribes StyleHasChanged to the style's StyleChanged event, and it calls OnCollectionChanged. When listening is off, a single insert is silent. The comment there says range inserts, removals, sets and clears always raise CollectionChanged, so only the single insert is the odd one out. The calendar collection's OnInsertComplete has the same shape around ListenToStylesModifications and RegisterEvent, so it needs the same fix.

The listening flag should only decide whether we follow changes inside each style. Whether the collection's own membership changed does not depend on it. So I keep the subscription inside the check and move OnCollectionChanged out of it, then reword both comments to match.

A test should add one style to each kind of collection and expect exactly two CollectionChanged notifications in total.